Writing several commands as one transaction does not work as it should. If one command fails, the ones before it are still committed. Reusing one shared command object for every statement in the transaction can also break later statements. A failed batch should leave nothing written, and a good batch should commit every statement.

While a transaction is running, the command factory hands back `_TransactionCommand` itself instead of a new command. Callers dispose the command they get, so the first statement probably disposes the transaction's only command. Parameters and text from one statement probably carry over to the next as well. I will build a fresh command from `Connection` on every call and, when a transaction is open, set its `Transaction` to the one `_TransactionCommand` holds. The shared command then only carries the transaction and is never executed.

`EndTransaction` always commits, and the batch writer calls it from `finally`, so a failure still commits the earlier writes. I am giving `EndTransaction` an optional `commit` flag that defaults to true, so existing callers keep committing, and false means rollback. The interface needs the same signature, and any other implementers still need a look.

The batch writer will commit inside `try` after all writes. In `catch` it will roll back only if `TranscationRunning`. `Close` stays in `finally`.

Tests should pin down two cases. A batch of several parameterized writes must commit every row. A batch whose later command fails must leave the table unchanged.